The designer part of the BELLENO3030D form calls its two working controls by meaningless field names. The yellow status/menu label is `mlj` and the single-letter input box is `mlk`. Anyone reading the layout code, the form logic or the tests has to look these up to know which control is meant. The tests also reach the controls through these opaque names. I want the label and the text box to have readable field names that say what they are. Their layout, runtime `Name` strings and behaviour should stay exactly as they are today.

Today the designer file declares a `Label` field `mlj` and a `TextBox` field `mlk`. `InitializeComponent` creates them and sets their properties. The label gets a black background, a Fixed3D border, yellow Lucida Console 15.75, a location of (10, 335), a size of 630 by 24, and centred text. The text box gets upper-case character casing, Lucida Console 20.25, a location of (290, 258) and a size of 48 by 34. It also has `Text_Changed` and `Key_Up` handlers wired to it. Both controls are then added to `Controls`. Their runtime `Name` properties are already descriptive: "lbl-MENU-LINE" and "txt-CHECK-OR-ED". Only the C# field identifiers are opaque, and nothing in the code explains the naming.

The need is readability. The form code clears `mlk.Text` during load and fills `mlj.Text` from the OS block. The tests ask for the text of "mlj" and type into "mlk". None of that tells a reader which control is the menu line and which is the input box. I'll rename the fields after their existing `Name` strings: `lblMenuLine` and `txtCheckOrEd`. That keeps the field name and the runtime name describing the same thing. The doc comment on the text box already says it is the input box for the C or E letter, so `txtCheckOrEd` fits it.

The alternative the code suggests is to change the `Name` strings themselves, or to have tests look controls up by the hyphenated `Name`. I'm leaving the `Name` values untouched, because other code may find controls by those strings and that still needs a look. Changing them widens the blast radius for no readability gain. The tests call `A20Forms.Text(form, "mlj")`, which suggests the helper resolves controls by field name rather than by `Name`. So the test strings have to follow the field rename. I'm only renaming identifiers and leaving every property value, the event wiring and the order of `Controls.Add` as they are. The text box is still added first and the label after `label2`.

The same pass should cover the other file of the form class. There the references to `mlk.Text`, `mlk.SelectionStart` and `mlj.Text` in the load logic have to move to the new names, and probably some further references in the handlers need to as well. A comment in the load logic also mentions the flag `mky` by name. While I'm there I'll give that file's opaque fields descriptive names too: `mkw`, `mkx`, `mky`, `mlf`, `mlg`, `mlh` and `mli`. Those are judgement calls from how each one is used, for example `mlg` receives "BELLENO3030D" and `mlh`/`mli` feed `Location`. Comments that name `mky` must be updated so they don't point at a field that no longer exists. A search for any remaining `mlj` or `mlk` tokens across the project is the final check. That includes reflection-based helpers or strings, because the compiler won't catch those.

There are no real edge cases in behaviour, because nothing semantic changes. The one risk is string-based lookups. Any test or helper that names a control by its old field string will fail at runtime, not at compile time. The `Name` property staying "lbl-MENU-LINE" and "txt-CHECK-OR-ED" protects anything that looks controls up that way.

The existing form test is the right guard. After setting `vlk` and showing the form, the menu line reads "C = CHANGE  E = END". Pressing Return on an empty box shows "Invalid Data" and leaves `vlg` null. Typing "C" into the text box restores the menu line. A second Return sets `vlg` to "Enter Key" and `vld` to "C". With the lookups switched to "lblMenuLine" and "txtCheckOrEd", that test confirms the renamed fields are reachable and that the handlers still behave identically.